The window-enumeration test only proves that nothing foreign is found. It counts zero enumerated windows and never checks that enumeration, child enumeration, FindWindow or SetForgroundWindowEx work on a real window. I want the test to open the program's own form holding a button with a Japanese caption. It should confirm these helpers find and report that form and button correctly, and that bringing a closed window to the foreground fails.

Today the test checks that FindWindow("Notepad", null) returns IntPtr.Zero and that null or empty class names throw. It then hooks SSEnumWindows.Found with a counter, runs ExecuteEnumWindows, and asserts the count is zero. That passes only if enumeration reports nothing, so the test would pass even if enumeration were broken. It never checks the event arguments, child enumeration, or the foreground helper. I keep the Notepad and argument-exception checks and build a real target instead. I show an SSButton captioned "登録" through Host.Show, set the form's text to "窓の検索", and pump messages so the handles and captions exist before enumerating.

In the Found handler I compare e.Handle with the form's handle and its WindowText with the title. From that match I take e.ClassName, so I never hard-code the WinForms class name, which probably varies. I also take the button's WindowText when its handle shows up. I assert that ExecuteEnumWindows and ExecuteEnumChildWindows(f.Handle) both return true. The Japanese text is the point: it pins down that captions come back as proper Unicode. I then check that FindWindow(className, "窓の検索") gives back the form's handle. Last, SetForgroundWindowEx should succeed on the live form. After Close and a pump, it should return false for the saved stale handle.